Reading from the shared-memory RPC channel ignores the caller's buffer offset. Data always lands at the start of the buffer, which overwrites earlier contents and corrupts reads that fill a buffer in pieces. Reads should honour the offset and never copy past the buffer's end. Opening or creating the channel should also not fail when no shared-memory object is present.

In the read path, transferAmount is the smaller of bytesToProcess and numToRead, capped at buf.Length. Marshal.Copy then writes to index 0 of buf. The comment there even admits that bufOffset is never applied. So any caller passing a nonzero offset gets its data at the front, which overwrites what it already has. The cap is also wrong once the offset counts: a transfer up to buf.Length starting at bufOffset would run past the end and throw. I'll copy to bufOffset and cap transferAmount at buf.Length - bufOffset, and I'll fix the comment to match. The existing negative check still handles a bufOffset beyond the buffer's length, though I should check what that branch does with it. bytesRead stays equal to transferAmount, so callers can keep advancing their offset.

Separately, both the open path and the create path run when !m_isValid and go straight to m_freeEvent.Open() or m_sharedMemory.Create(). When m_sharedMemory is null, create dereferences it and fails. I'll guard both entry conditions so they only proceed when m_sharedMemory is non-null, leaving success false. A test should read into a buffer at a nonzero offset and check that the earlier bytes are untouched. It should also cover a request larger than the remaining space, and calling open and create with no shared memory.